The socket channel leaks SocketAsyncEventArgs objects. They are taken from the pool but never returned after an operation ends. A send that throws InvalidOperationException is also silently swallowed, so the caller is never told the operation failed and the pending-operation count drifts. Pooled objects should be recycled, failures reported, and the pool released when the channel is disposed.

Today the first path decrements m_ops in its finally block, but the saea it rented from saeaPool is never handed back. The second path catches System.InvalidOperationException and does nothing with it. That means the operation counted in m_ops is never decremented, so Exhausted may never become true. The user never gets IOFailure, and that saea is lost too. Dispose is empty, so whatever saeaPool holds is never released.

I'll add saeaPool.Return(ref saea) to the existing finally so it runs on every exit from that path. In the InvalidOperationException handler I'll decrement m_ops, call user.IOFailure with a MsgPacketEventArgs built from newMP and the exception, and then return the saea. I won't just rethrow, because callers expect failures through IOFailure. Passing by ref probably lets the pool clear the caller's reference, which guards against returning the same object twice. I still need to check that the completion callback doesn't also return the saea on paths that throw synchronously. Dispose will dispose saeaPool. A test should force InvalidOperationException and then assert that IOFailure fires, Exhausted becomes true, and the pool's count recovers.